The connector's screens come up with no data behind them. Every view model the views bind to through the locator is null, so bindings find nothing, and the status screen gets no context it can be given connection details through. Navigation between pages also fails, because no shared navigation service is set up for code that is not handed one. For example, switching back to the main view from the connect screen does not work. The views need their real view models, and page navigation by key and by going back needs to work across the app.

Today every property on the locator (MainViewModel, ConnectVPNViewModel, WelcomeViewModel, VPNStatusViewModel, ConnectionDetailsViewModel, MOTDViewModel, PasswordChangeViewModel) returns a hard null, and SetupServices has an empty body. Any view whose DataContext binds to one of these properties gets nothing. The connect view model casts the DataContext of the page loaded by NavigateToPage to VPNStatusViewModel, which only works if that page is bound to a live instance. And the navigation service's static accessor asks SimpleIoc for an IFrameNavigationService that nobody ever registers.

For the getters, I resolve each view model from SimpleIoc.Default. The container is already the app's dependency mechanism, and it hands every view the same instance. Whether each of these view models is actually registered in the container still needs a look where the locator registers its types. An unregistered type makes GetInstance throw instead of returning null, which is louder but easier to diagnose. I also drop the using for the Common UI ViewModels namespace. The type names should then resolve to the view models in VPNConnector.ViewModel, not to the shared ones, which probably share some names.

For services, I build one FrameNavigationService in SetupServices and give it keys for the pages the app uses: OurVpnConnect, ConnectorView, ConnectVPNView, VPNStatusView, PasswordChangeView, ManageVPNProfiles, WelcomeView and MainView. Each key maps to a relative Uri under /UI/View/ with the key plus ".xaml". Uri needs the System using. I register it as IFrameNavigationService with a factory that returns the captured instance, so every resolve yields the same object and its history. That matters because GoBack walks that history, and NavigateTo(key) throws an ArgumentException for keys that were never configured. A per-call instance would lose history, and an unconfigured key fails at runtime.

An edge case is GoBack after NavigateToPage with a URI. The history then stores whatever key GetPageKey produces. If a URI is not among the configured ones, GoBack falls back to treating the key as a relative URI, so the key list only has to cover pages reached by NavigateTo. I also want to check that SetupServices runs only once, since registering the same interface twice in SimpleIoc is probably rejected. Whether each key matches an existing XAML file under /UI/View still needs checking.

A test should pin down three things. Each locator property returns a non-null instance, and the same one on repeated access. The navigation service's static accessor returns the single registered instance. NavigateTo with each configured key resolves to the matching /UI/View/ URI, while an unknown key raises the ArgumentException.